The connection error handling in the virtualisation code no longer builds against the MySQL connector the project now uses: two error codes that the catch blocks check for are probably no longer members of `MySqlErrorCode`. The same check appears in two connection routines. I want both to compile again and still show a useful message when the server rejects the client's authentication method (the "update your MySQL" message) and when the connecting host is refused (the message currently worded "Pair non vérifié."). Without this fix the project cannot be built.

Both connection routines catch the MySQL exception and compare `ex.Number` against members of `MySql.Data.MySqlClient.MySqlErrorCode` in an else-if chain, showing a French `MessageBox` for each case. Two of those branches use `HandshakeNotImplemented` and `UnverifiedPeer`. With the connector version now referenced, those names probably no longer exist in the enum, so the file fails to compile. The fix is to point each branch at an enum value the connector still provides and that means roughly the same thing.

For the "please update your MySQL version" branch, `NotSupportedAuthMode` fits best: the server reports it when the client cannot use the authentication protocol it asks for, which is the situation the message is about. For the peer branch there is no exact counterpart. `HostNotPrivileged`, the error for a host that is not allowed to connect, is the nearest condition a user can fix on the server side. I could delete the branch and let the generic handling take over, but keeping a specific message is more useful to the user. The message strings stay as they are. "Pair non vérifié." now fires for a host-not-allowed error, so its wording may need another look later.

The same edit has to be made in both routines, because the catch chains are duplicated. I should also check whether other files use the removed enum names. A test is mostly about getting the build to succeed. Beyond that, connecting from a host the server does not permit should bring up the peer message, and not the generic one or the credentials one.